This business-rules class no longer builds against the consolidated enums in HIFIS.ENUMS.CommonClasses. The audit-log filter still uses the old audit message constants, and the family-head lookup by person relies on a lookup by person ID that the class does not provide. Both need to work again. Audit history must keep hiding activity add/delete entries, and the family head must resolve correctly for clients.

The person-based GetFamilyHead just forwards person.PersonID to an ID-based overload, so I am giving the class an internal GetFamilyHead(int personID) that does the real work. It looks in drPeopleGroups for a membership of that person that has not ended (DateEnd null or after today). The group must be of type GroupTypes.Family and must also not have ended. I take the group from the first such membership and return GetPerson of its GroupHeadPersonID. When there is no current family, I return the person themselves, as the summary says. Filtering on the group's own DateEnd matters: without it, an ended family would still hand back a stale head. Checking the group type keeps other group kinds from being treated as families. If the data somehow holds two active families, FirstOrDefault just picks one. That is acceptable here, but it is worth a note.

In applyFilters, the excluded audit messages move to AuditMessageTypes.ActivityAdd and ActivityDelete. The numeric values probably match the old constants, but that still needs a look. Tests should check four things: an active family returns its head, an ended membership or ended family returns the person, a non-family group is ignored, and activity add/delete rows stay filtered out.